The in-game help for the night levels has no test coverage. That help covers the one-time swim hints, the chat box that drops from the top of the screen, the tap-through guide pop-up and the speaking enemy's voice clip. Any of them could stop working without anyone noticing. I want a scene-level test that plays through a Night1 setup. It should confirm that a hint appears once when the diver swims near it, and that the chat box drops, rises and hides on schedule. The guide pages must advance one tap at a time and then close with normal game speed restored.

The night test class already builds scenes in code and drives them frame by frame. It does this through the test host's Load, Add, Get, Frames, Step, Run and Tap helpers, and the last existing test checks a scroll position after some frames. None of the guide-related components is exercised anywhere in this class: InGame_Guide1, ChatBox_Point with ChatBox, InGame_Guide with InGame_Guide_Child, PopUp, and Enemy_Speaking. These are the behaviours a player relies on to learn the level, so I want one scenario test that walks through them in the order a player would meet them.

The scene has to provide whatever these scripts look up. The hint pop-up lives several levels deep under a "Guide" child of the Night1 camera, and an Image sits at the bottom of that chain. I nest L1 through L5 that way because the hint script probably finds its target by path. I will confirm that against InGame_Guide1 before settling the names. The chat box is tagged "ChatBox" and carries ChatBox_Down and ChatBox_Up clips. The guide child needs a Guide_Invisible clip that fires an "EndAnimation" event, because the next page is probably swapped in from that callback. The shadow gets Blur_Visible and Blur_InVisible clips with that exact casing, and I must match whatever strings the scripts actually play. The hint, chat box and guide pop-up objects all start inactive, as they would in the real level.

For the hint, I put the trigger at y 10 and move the diver to y 8. One Step should show the pop-up with the "swim" sprite. After I close it by hand and run two more frames, it must stay closed. That confirms the "once" rule rather than a check that fires every frame. For the chat box, the point sits at y 20 and the diver moves to (3, 20.1). That is slightly past the point and off to the side, which checks that the trigger depends on passing the point rather than on an exact position. The box should become active with the "hello" sprite and play ChatBox_Down. After roughly three seconds it plays ChatBox_Up with its collider disabled, and three seconds after that it is gone. I use Run(3.1f) and then Run(3) so the checks land just past each threshold instead of exactly on it, where frame timing could make the result flaky.

For the guide pop-up, activating it should show page "one" and start Blur_Visible on the shadow. A tap disables the collider straight away, so a double tap cannot skip a page. Twenty frames then give the 0.3 s invisible clip time to finish and fire its event. Page "two" should then be showing with the collider enabled again. A tap on the last page deactivates the pop-up, and Time.timeScale must be back at 1. If the pop-up pauses the game, a missed reset would leave the level frozen, so that assertion matters most.

The speaking enemy is the simplest check. After two frames its AudioSource clip must be one of the two clips it was given. I do not assert which one, since the choice is probably random.

Only the test file needs changing. If a step fails, I expect the cause to be a naming or hierarchy mismatch in my setup rather than a real defect, so I will check each object and clip name against the scripts before changing any game code.